Two problems in the home screen's language handling. Once English is picked, a later pick of Hindi in the same session still plays in English, because the English choice is never cleared. The Back button on the language panel does nothing. Each new choice should replace the last one, and Back should return to the home panel.

Right now SelectLungage only ever sets a flag to true: isLEnglish for English, isLHindi otherwise. Nothing resets either flag. The comment above them says other scripts test isLEnglish before isLHindi, so once English has been chosen, any later Hindi choice is quietly ignored. I could reset both flags when the player goes home, but that spreads the fix across scripts. It is simpler to assign both flags straight from the argument, isLEnglish = isEnglish and isLHindi = !isEnglish, so exactly one is true after any choice. The doc comment then has to change, since it describes the old ordering rule.

BackBtn is empty. It should hide SelectLPanel and show HomeUiPanel again, the reverse of what Play does. Tests should check two things. After Play then Back, the home panel is active and the language panel is not. After English, Home, Play, Hindi, the Hindi question bank and font are the ones in use.